The car selection screen's code is harder to read than it should be. The nine video-count labels build their text by gluing an empty string onto a number. The car price animation also carries a helper index, with a comment, whose only job is to keep an array lookup in range for the first car, a case the price expression already handles. I'd like this tidied so the labels and the price animation say plainly what they do. What players see must not change: the same counts, and the same price animating up from the previous car's cost, or from 0 for the first car.

Right now each of the nine labels, from countText to countText8, is set to string.Empty plus PlayerPrefs.GetInt of its own sv_videoCount key. That prefix exists only to force the int into a string. Calling ToString on the int gives the same text for an integer and states the intent directly. So for these labels I'm only changing how the text is written, not what it shows.

The larger issue is in CarCost. It declares a local a, sets it to 1 when _index is 0 and to _index otherwise, and then uses mi_costOfCar[a-1] as the tween's start value, but only inside the ternary _index == 0 ? 0 : .... C#'s conditional operator evaluates only the branch it picks. When _index is 0 the array lookup never runs, so the clamp that a provides guards a path that is never taken. When _index is not 0, a equals _index. The local is also computed before the CarUnlockCheck early return, so owned cars pay for it for nothing. Indexing mi_costOfCar[_index-1] directly inside the ternary gives the same value in every case.

I could have kept a and dropped the ternary, since a-1 is already 0 for index 0. But that would start the first car's animation from mi_costOfCar[0] instead of from 0, and that changes behaviour. Keeping the ternary and dropping the local keeps the existing start values exactly. I'm moving the explanatory comment next to the tween call and trimming it to what remains true: the price animates from the previous car's cost, or from 0 for index 0. I'm leaving the comment above the CarUnlockCheck early return as it is, because that return is not changing.

Edge cases: the only boundary that matters is _index == 0, and the ternary covers it without evaluating the out-of-range element. I'm not changing how CarCost responds to index values other than this boundary, for example negative values or values past the end of mi_costOfCar. The mixed-type conditional of the literal 0 and an array element already compiles today, so its type stays as it is. Nothing outside this class needs to change. The CostShow callback, the tween parameters and the order of operations are all as they were.

A test should pin down three things. For index 0 the tween runs from 0 to mi_costOfCar[0]. For any later index n it runs from mi_costOfCar[n-1] to mi_costOfCar[n]. An unlocked car still returns before any tween is started. For the labels, each countText should show the decimal value stored under its matching key, including 0 when nothing has been saved yet.